When a newly registered player logs in for the first time, the guide opens and walks them to a card table. At that point the lobby has not yet loaded the server's avatars, and the seats may not all show a portrait. Every seat at the guide's table should show a portrait from the start. The registration test should check this, so a first-time player never meets a broken-looking table.

The registration test now starts from the shared AtLogin() helper, registers, and checks that the first login lands in scene_guide with the account saved. It stops there and never follows the guide to the table. The seats are probably drawn from avatar data that the lobby fetches, so on this first-login path that data is not there yet. I will build the fix elsewhere. To reproduce the path honestly, I start the player from scene_loading and pump until scene_login myself. I am not fully sure what AtLogin() does beyond reaching login, so I avoid it. That keeps the setup as close to a real fresh launch as I can.

After the guide assertions, I call Scene_Guide.gotoTable. Then I pump until scene_table is up and the seats show the player's own playerNameLabel as "我". At that point I count the playerPortraitTexture picture= entries under UI Root/Scene_Table/seats and expect exactly four, one per seat. The guide helper stays active after this, so I set CommonGuide.StartGuideHelp to false and call GuideHelper.Instance.StopHelp(). That stops its state from leaking into later tests.